Some local names in the course-building code are misleading or meaningless, and they make the geometry hard to follow. The mud-panel corner helper takes two parameters with opaque names that give no hint that they are local x and z offsets. In the stand loop, the facing rotation sits in a variable whose name says nothing about what it holds. The scoreboard's anchor point is named as if it were a gate, though it is the board. I want these names to describe what they hold, with no change to the layout or to anything that ends up in the scene.

The mud-panel block builds a local function, V, that rotates a horizontal offset by a random yaw and adds it to p at a height of 0.08. Its two float parameters fill the x and z slots of the Vector3, but their current names, "or" and "qm", are unclear and give no clue to that. Naming them x and z makes the corner calls V(-u, -v), V(u, -v) and so on read directly as a rectangle of half-widths u and v in the panel's local frame. Further on, the stand loop stores site.Facing(k) in a variable called "at" and passes it straight to Stand. I'll call it facing so it matches what the site call returns and what the parameter means.

The scoreboard block is the one most likely to mislead. The ground point at 35 to the right of centre at the far end, pushed 2 along dir2, is stored as "gate". Yet the comment calls it the scoreboard, and the board box, the five yellow panels and the two concrete legs are all placed relative to it. A reader could easily mix it up with some actual gate geometry elsewhere. Calling it board fits the comments, which already say "the board's front" and "the board's 0.6 half-thickness".

I'm only renaming, not restructuring. Pulling the repeated board + Vector3.up * 20 into its own variable is tempting, but that is a separate change. Every name is local to its block, so nothing outside needs touching. I still want to confirm that the names I'm bringing in (x and z inside V, facing, board) don't clash with anything already in the enclosing scope, since C# won't let a local shadow another local or a parameter of the enclosing method. Behaviour doesn't change, so no new test is needed. If there is a snapshot or placement check for the course props, it should pass with identical output.